The config-loading test does not confirm that the data a brand-new player hits first is present. That data is the opening stories (demo battle, card pick, naming) and the demo battle's cards. If any of it goes missing from the shipped config, a fresh game breaks before the test notices. The test should catch that.

The test already loads the real config and spot-checks several things. It checks that every UIFunctionType has a level requirement and that the "LoginUI_Connecting" string reads "Connecting...". It checks that cards group into professions with more than one card each. It checks that PlayerContext.InitlizeForGameStart can walk from the two PVE instances down to drops. Nothing covers the new-player flow. The story boards that begin at ids 101, 201, 301, 401 and 501 are presumably the intro, demo battle, card pick and naming sequences. Cards 1001–1003 and 1011–1015 are probably the demo battle's decks. A bad config edit that drops any of these would only show up at runtime.

I'll add two assertions beside the existing checks and reuse the same loader. First, GetStoryBoardListWithStartId must return a non-empty list for each story start id, because an empty list would skip or stall a story. Second, GetCardInfo must return non-null for each demo card id. I'm hardcoding the ids because the test exists to pin exactly what a new game needs. Whether those ids really are the ones the game code uses still needs checking against the code.